The test-class doc comments still cite internal issue numbers, such as "issue 37" on the funds reports tests and "issue 22" on the mailbox tests. Those numbers mean nothing to readers without the tracker and will go stale. The summaries should describe the pages and the seed data on their own terms.

The summary on the funds reports test class opens by calling these "the funds, limits, margin and collateral reports of issue 37" and then names db/740_funds_reports.sql. The SQL file already says where the seed data lives, so the issue reference adds nothing. It only sends a reader to a tracker they may not have. The mailbox test summary has the same habit with "(issue 22)". I drop just the issue phrase in each summary and keep the script name, the report numbers (038, 270, 332 and so on) and the page paths. Those tie the tests to things that exist in the repository. Rewording the rest of the text is not needed.

I will probably grep the test project for other "issue NN" mentions so the cleanup is consistent across files. These are comments only, so the tests behave the same and no test needs to pin anything down. A build is enough to confirm the XML doc comments are still well-formed.